`RoleManager.getHeroProperty(typeid)` should return a -100 placeholder when no hero matches the type id. Today an unmatched lookup returns the last entry in `heroPropertyList`, so callers quietly get a real but wrong hero's properties. A miss should produce the placeholder for every list, not only an empty one.

Right now `getHeroProperty` builds a placeholder `hero` and sets `attRoleHPTotal` to 0. The lines before that presumably set the -100 marker. The loop then overwrites `hero` with each `heroPropertyList[i]` before comparing `typeid`. If nothing matches, the final `return hero` returns whatever was assigned last, which is the last list element. The placeholder only survives when the list is empty. The doc comment even describes this as if it were intended.

I'll compare `heroPropertyList[i].typeid` directly and return that element on a match, so the local `hero` keeps the placeholder. I'm not adding a separate found flag or a temporary variable, because the early return already covers the match case. The doc comment needs updating to say that a miss returns the -100 placeholder.

Some callers may have relied on getting a non-placeholder object back, so those still need a look. A test should cover three cases: a matching id returns that list entry, a non-matching id on a non-empty list returns the placeholder, and an empty list returns the placeholder.